When the pacemaker hint or the bone-replacement hint is cut short, the shared typing flag can stay set. That happens when the player starts dragging the chip, or when the fourth bone placement deactivates the object mid-hint. Later hints that wait on that flag then never appear. The chest tests also drive whole drags in one step, so they cannot catch this or other mid-drag regressions. The tests should pin down the flag's release and what may or may not happen between press, move and release.

The chest tests mostly call `Drag`, which presses, moves and releases in one call. That hides what happens between those steps. For the pacemaker chip, `OnMouseDown` clears `t.text` and hides `d2`, but the `TypeText` coroutine keeps running and can type the message back in. If the chip deactivates while typing, `AppController.typing` probably stays true. `ReplaceBones` starts `TypeText` on the fourth placement and deactivates itself right away, which stops the coroutine after it may have set the flag. That leaves the same stuck state.

In the chip test I replace the `Drag` call with separate steps: press at (0, -4), run 0.5 seconds, assert the text is still empty, then move and release. Once the chip hides, I check `chip.gameObject.activeSelf || AppController.typing` is false, so both the deactivation and the flag's release are required. The replace-bones check gets the same combined assertion.

For the artery loop I split the drag so that pressing at (5, -3) alone must not set `MoveUp` on `up.Arteries[i]`. Only the move to (5, 0) and the release may set it. In the remove section, after the downward drag and the 1.2-second run, I add a bare press and release at (0, 0). It must not set `MoveDown` on `remove.Arteries[1]`, which guards against a tap counting as a drag. The production side belongs with this work. Each component should clear the shared flag only when its own coroutine holds it, so it never clears a flag another hint owns.